The test suite includes a test, Network_APhoneSwingReturnsTheServe, covering a phone swing in network mode. It should no longer live in this test class. The suite should keep its other tests, such as the touch strength gauge check, working without it.

Network_APhoneSwingReturnsTheServe starts a match in "network" mode, runs to reach, sends a forehand swing at 0.8 through Host.Swing, and waits up to one second for Mode.player.StrokeCount to rise. It then checks that the active controller's GetPowerRatio equals 0.8 to three places. This test depends on a real network path and on timing. It also expects the phone's power to pass through unchanged. I want it out of this class. My guess is that this coverage belongs somewhere else or no longer matches how network input works, though I still need to check that.

I am deleting the whole test rather than loosening the time limit or the power assertion. A weaker version would pass without actually pinning down anything useful. No other code file changes with this. The helpers it used, StartMatch, RunToReach and RunUntil, probably still serve other tests, so I leave them alone. I'll confirm the remaining tests, including TouchStrengthGauge_MeasuresItsWidgetsOnScreen, still build and run.